The tests cover booting to the showroom, but nothing checks what happens after a guest launches the Tutorial. We need coverage of the whole path: from the start screen, through scenario types, the Tutorial and its ship picker, to the launched scene. After launch, the local player must be a Solo ship, and the ship console must target that ship. The console UI must show the Captain station with helm controls visible, because a Solo's captain steers. Two alien drones must be on the radar, and there must be one space station. The log must hold no exceptions or errors.

Right now `PlayingTests` only has `ShowroomBuildsAtBoot`. It wraps the boot in `Logged` and checks the sampler's children plus the absence of "Exception:" in the log. `StartTests` already provides `ToScenarioTypes` and `Step`, so walking the menus is a matter of stepping through buttons by their labels: "Getting Started", "Tutorial", "Next >", "OK", and finally "Launch!". I give the launch step a larger step count than the menu steps. Spawning the ship, aliens and station probably takes more frames than a button click does.

I'll put the navigation in two small helpers, one that reaches the ship picker and one that launches. Later tests can then pick a different ship or scenario without repeating the button sequence. For the launch test I'll check the wiring that matters. The `LocalPlayer` tag should point at a ship whose name starts with "Ship-Solo". `ShipConsole.GetSceneShipConsole().GetTargetInterface()` should be the same object as that ship's `ctgInterface`. The `ctgUIBuilder` should show ">Captain<" in `divConsoleName`, and `helmControls` should have display "block". The Solo case is the interesting edge here: a captain who has no helm station has to get the helm controls himself. If the UI hid them, he could not fly at all.

For the world, I expect two objects tagged `AIEnemy` and exactly one `SpaceStation`. Under `_radar` there should be blips named "RadarBlip(Clone)-Drone-1" and "-Drone-2". That ties each alien to its radar blip by name, so this may need the radar or alien code to name blips predictably; I still need to check that. Besides "Exception:", I'll also reject "Error:" in the log, so that logged-but-caught failures during launch fail the test too.